Cut currently destroys stitches it could not save. When the selection cuts through a multi-cell stitch such as a cable, the copy step shows its "Impossible de copier le point" message and refuses, but Cut then erases the selection anyway. The user loses that part of the pattern with nothing on the clipboard. A refused cut should leave the grid untouched.

Right now Cut calls Copy and then ChangeSymbol("", true) with no condition. Copy checks every mesh under the selection. If one extends past currentSelection, it shows the information box and returns early without writing ~temp.trico. Because Copy returns void, Cut cannot tell the two outcomes apart. The erase runs in both cases, and the doc comment even describes that as what happens. The fix I want is for Copy to return bool: false at the refusal, true after the file is written. Cut then erases only when Copy succeeded. I could duplicate the mesh-bounds check inside Cut, or split it into a separate predicate. Returning a result from Copy keeps one source of truth and one message box. Callers that use Copy as a void call still compile. Any other callers of Copy should still get a look, and both doc comments need updating.

The test should place a cable (croise_droite), select across it so it crosses the edge, and dismiss the message box. It should then check after Couper that the cable symbol is still there at its neighbouring cell. Message boxes are modal Forms, so the test helper's Answer has to select a visible modal form. Otherwise it might act on the main window.